ExcaliburInitializationResponse is marked binary-serializable, but serializing an instance that holds user-selected image settings fails because the nested settings class cannot be serialized. Populated responses should binary-serialize cleanly, settings included, so they can be cached or passed across boundaries.

ExcaliburInitializationResponse carries [Serializable], and its own doc comment already admits the flaw: ExcaliburUserSelectedSettings has no Serializable attribute. So a BinaryFormatter-style serializer fails on it. The response serializes only while the nested settings reference is null. Once it is populated, the whole graph fails. The outer attribute is misleading until every type reachable from the response is serializable too.

The direct fix is to put [Serializable] on ExcaliburUserSelectedSettings itself. I could mark the response's field as non-serialized instead, but that would quietly drop the user's chosen settings, which defeats the purpose. ISerializable is heavier than this needs. I still need to check the fields of the settings class: any member type it holds must also be serializable, or the error just moves one level down. Once fixed, the response's summary should say the nested type is covered rather than describe the failure. A test should round-trip a response with populated settings through binary serialization and check the values survive.